On the employee edit form, the birth date field does not accept dates written day first. Entering 25/12/1990 does not end up saved as 25 December 1990. The form's other date fields have the same problem, namely the two custom fields bound to CustomField4 and CustomField7. Staff enter dates as dd/MM/yyyy, and probably already do so for contract dates elsewhere. These fields should display and accept dates in that same day-first form, and save exactly the date typed. This prevents rejected input and silent day/month swaps in employee records.

Right now BirthDateDateEdit only has a data binding to BirthDate on employeeBindingSource, plus its name, size, style controller and change handler. Nothing sets its display or edit format. The same is true of txtCustomField4 and txtCustomField16. So each editor falls back to whatever date pattern the current culture supplies, which is probably month first. A value like 25/12/1990 then fails to parse and doesn't make it into the bound property. Worse, an ambiguous value like 03/04/1990 parses without complaint with day and month swapped. That is the real cause: the form never says which order it expects, so the culture decides.

I could change the thread or application culture so every date parses day first. But that reaches far beyond this form and could shift number and currency formatting elsewhere in a payroll app. It's better to set the format on each date editor that needs it, in the designer initialisation next to its binding. For each of the three controls I set Properties.DisplayFormat and Properties.EditFormat to FormatType.DateTime with "dd/MM/yyyy". Display and edit then agree, and what the user sees when leaving the field matches what they typed.

txtCustomField16 is bound to CustomField7 rather than CustomField16. The reason for that naming is unclear to me, so I'm leaving the binding alone and only adding the format. I also still need to check whether other date editors on this form, or on related forms, should get the same treatment. And I want to confirm the editor's mask accepts a two-digit day above 12 once the edit format is in place.

The test should go through the real UI path. Open the form in add mode and fill the required fields. Focus BirthDateDateEdit, put 25/12/1990 into its MaskBox text, then move focus to LastNameTextEdit so the value commits, and press SAVE. Then read the employee back by a unique last name and assert that BirthDate is 25 December 1990. The day 25 can't be a month, so the check can't pass if the input is still read month first.